The Android UI project no longer lines up with the shared libraries it builds against. This activity base file still imports several BeldeLio namespaces that are probably obsolete or gone. It should compile cleanly against the current libraries, with no change in behaviour.

This file in the AndroidBaseClass namespace imports, among others, four namespaces: BeldeLio.iOS.Metier.AccesInformations, BeldeLio.Core.ReceptionMessageServeur, BeldeLio.Core.Metier and BeldeLio.iOS.Metier.EnvoiMessageServeur. The shared code appears to have been reorganised. Across the UI, OutilsMenu.enumNomMenu gives way to EnumPageMenu, and the EnumRetourEnvoiVideo values are renamed. So these imports are probably dead at best, and may stop the build if a namespace no longer exists. I could add stub namespaces to keep the old usings resolving. I'd rather drop them. The rest of the file already gets what it needs from BeldeLio.iOS.Metier.Classes, BeldeLio.Core.Traductions and BeldeLio.UI.Android.Classes, and those imports stay.

The risk is a type in this file that still resolves through one of the dropped namespaces. I need to confirm every identifier still binds before I remove them. The same cleanup goes into the sibling activities and fragments that import the same stale namespaces. The check is that the Android project builds without unresolved-namespace errors. Nothing in this file's logic changes, so there is no behaviour to test beyond that.